On the SRB O2 screen, opening the settings form, saving and closing it leaves the screen without its serial subscriptions. Under Mono the screen never rereads the saved window length or resubscribes, so live O2 and PT readings stop. After the settings form closes, the screen should resume with the new settings.

Today the settings handler on SRB_O2 unsubscribes Incoming2 and Incoming3 from Serial2 and Serial3 and clears `focus`. It then shows FormSRBSettings and relies on SRB_O2_GotFocus firing when the user comes back. That handler does the setup again: it resubscribes and rereads the window length the settings form saved. Under Mono this screen gets neither GotFocus nor Activated when the settings form closes, so the setup never runs. The screen stays detached.

Hooking Activated instead would not help, since Mono raises neither event. The settings form's own Closed event is dependable, so I'll wire it to SRB_O2_GotFocus. The `focus` flag should probably keep a real GotFocus from running the setup twice, but that needs a check. The single-measurement screen has the same flow and needs the same hookup to FormSRBO2Single_GotFocus. Its test should close the form by tapping the close button, not by calling Close directly. It should then check that readings resume, and it should leave any dialog the settings screen shows as it opens unanswered briefly, as a real user would.